Every gun in the armory reports the same magazine, 30 rounds with 90 in reserve, whether it is a pistol, a sniper rifle or a machine gun. The match also takes its damage and ammo from its own figures rather than the armory's. Each gun should have its own clip size, with reserve scaling from it, so the armory shows what players actually get in a match.

Right now the stats built in MenuScene give every gun capacity = 30 and maxCapacity = 90. Damage, move speed, fire rate and reload time already vary with the index, but ammo does not. Meanwhile the match builds its guns with damage from MatchScenes.GunDamage, a formula unrelated to the armory. So a player might see one number in the armory and meet another in play. Damage is already derived from the index. Clip sizes don't follow any such curve: pistols and snipers want small clips, SMGs and machine guns large ones. So I'll use a per-gun table next to GunLevels and GunPrices, one entry per gun in the same order. Reserve stays at three clips, as 30/90 was. This moves every existing ammo figure except for guns whose entry is 30.

On the match side, WeaponScript.Start should read NGUI_Control.Static.weaopanStats[weaponIndex]. It sets base damage plus upgradeDamage for each owned level from the SilahSeviye pref, and takes clip, reserve and fire interval (1 / fireRate) from the stats. GunDamage then goes away. Tests need updating. The AK47's armory text becomes 40/120, and the HUD gets a matching "40 / 120" check. A Mac10 at level 2 should show 39 damage. Tests that empty clips need longer waits, because fire rate now comes from the stats.